On a room reservation, the VAT amount property does not follow the same name as its database column, valoare_tva. Anything that finds reservation fields by name, such as binding, mapping or a layout, probably cannot locate it and so shows or exports no VAT value. Make the reservation's VAT property name line up with the column so the value comes through. The TotalRezervare result should stay as it is.

The reservation class holds Valoare, ValoareTva and Total. The row loader fills ValoareTva from the valoare_tva column with Dec. The totals getter returns a TotalRezervare built from the instance's own values when IDGrup is 0. Otherwise it sums valoare_tva over camere_rezervari for the group. Several other properties do not read cleanly against their columns either, such as InformatiiSuplimentare against inf_supl and BonTiparit against b_tiparit, and ValoareTva does not fit the underscore form of the column. I suspect a consumer resolves the property by a string name built from the column, and with no exact match the VAT field comes back empty. Renaming the property to Valoare_Tva is the smallest fix. Adding a second alias property would leave two names for one value.

Inside this class, the row loader and the IDGrup == 0 branch must use the new name. TotalRezervare keeps its own ValoareTva member, so only the right-hand side of that assignment changes. Any other code that uses the reservation's ValoareTva would no longer compile, so I still need to search the project for it. I also need to check any string-based bindings that used the old name. A test should load a reservation row with a non-zero valoare_tva and check that Valoare_Tva holds that value. It should also check that the totals for an ungrouped reservation report the same VAT.